The solver component's report gives misleading numbers. When curves are fed in, each sampled point on a curve is also counted as a rebuilt point. So the "Frame provenance" line claims points were wired when only curves were, and it mixes the two counts. The "Avg TCP error" figure is also off: it divides by the full trajectory length, so extra travel waypoints dilute it. The report should count curve samples and wired points separately, and it should average the TCP error over the path's own targets. People rely on this report to tell what was actually wired and how accurate the solve is.

Right now the branch loop keeps three counters: curveItems, planeItems and pointItems. Inside the curve branch, every parameter t from the division pushes a plane built with ToolAxisFor(p) and increments pointItems. Later the provenance builder uses pointItems twice. It appears as the sample count in the curve entry, and it also drives the "point(s) rebuilt" entry. So a curves-only input produces a spurious points entry, and a mix of curves and points inflates both entries. That defeats the purpose stated in the comment above the loop, which is to make the unwired-toolAxis case visible.

The cleanest fix is a fourth counter, sampleItems, incremented where curve samples become planes. The curve entry then reports sampleItems, and pointItems stays reserved for genuine Point inputs. I could instead try to infer the samples by subtraction after the loop, but a dedicated counter is simpler and cannot drift. The "point(s) rebuilt" condition then fires only when points were actually wired.

For the error average, avgErr currently divides totalErr by trajectory.Count. The trajectory probably includes travel or approach waypoints that never added to totalErr, so the average comes out too low. I'll divide by solvedTargets.Count, guarding against zero the same way, and I'll check that totalErr is really summed over solvedTargets and not over the trajectory. The "Solved:" line still reports trajectory.Count, and the warnings count is unchanged.

Tests should pin down three cases. A curves-only input should give a provenance line with the curve entry and no points entry. Mixed curves and points should give separate, correct counts. A run whose trajectory is longer than its targets should report an average equal to the total error divided by the target count.